The calendar, cache and status enums across the app use a mix of inconsistent names. The Wall Street Horizon calendar source reports itself under the broker's name instead of the data provider's. It stores its days under a cache category separate from the one the Nasdaq source uses for the same kind of data. Its results use an ok/failed wording that no other source shares. I want this source to identify itself as Wall Street Horizon, cache calendar events alongside the other calendar sources, and report success and failure the same way they do. Consumers can then handle every source uniformly.

Today WshCalendarSource reports its Id as CalendarSource.Ibkr, even though its Name is "IB Wall Street Horizon" and its data comes from the WSH feed. It reads, writes and evicts its per-day results under CacheType.CorporateCalendar. It stamps results with CalendarStatus.Ok, and an unreadable response body is reported as CalendarStatus.Failed. The Nasdaq source does the same jobs with CacheType.Events and CalendarStatus.Error. So two calendar sources describe identical concepts with different words, and anything downstream that switches on source, cache category or status has to know both spellings.

The shared enums are being settled into one vocabulary. CalendarSource names providers: WallStreetHorizon, ForexFactory, Nasdaq. CalendarStatus uses Success and Failure, plus more specific failure kinds. CacheType has a single CalendarEvents category for calendar-source days, next to EconomicCalendar, Snapshots and the others. This file has to move onto those names. In practice that means every place it builds a result, checks whether caching is enabled, or saves, gets and removes cached days.

I considered keeping a dedicated corporate-calendar cache category, but there is no reason for it. CalendarHelpers.GetCacheKey already takes the source Id as its first part, so WSH and Nasdaq entries under one CalendarEvents category cannot collide. A single category also means one enable switch governs all calendar-source caching, which is what a user would expect. For the failure status I use the general Failure rather than one of the narrower members such as DataUnavailable. An unparseable body is a plain failure of this request, and Nasdaq uses Failure for its exceptions too.

Changing Id has a side effect worth noting. The cache key embeds the Id, and the category changes too, so any days previously saved under the old source name and category will no longer be found. GetCachedEvents will return null for those days and the caller falls back to GetEventsAsync, so the cost is one refetch, not wrong data. Eviction has the same shape. It loops over every CalendarEventFilter for each evicted week and now removes under CalendarEvents with the new Id, so stale entries from before the rename are probably left to expire on their own rather than being removed. I also need to check the other places that match on CalendarSource.Ibkr, such as settings, source registration or UI labels. They have to be updated to WallStreetHorizon or they will silently stop finding this source. The rest of the project's renamed members, like the order manager's capability flag and snapshot category, are being moved in the same sweep.

Behaviour is otherwise unchanged. An empty filter with no corporate events, or an empty day list, still short-circuits before the gate with an empty successful result. The cached path still returns null when caching is disabled and then checks for that same empty case. The Kind filter, truncated days and FetchedAt handling are untouched.

Tests should pin down several things. Id is WallStreetHorizon. The short-circuit returns Success without touching the broker. An unreadable body yields Failure carrying the IbkrProviderResponseUnreadable message. A fetched day is saved to CalendarEvents and is read back by GetCachedEvents with status Success. GetCachedEvents returns null when CalendarEvents caching is disabled. Eviction removes the CalendarEvents entry for every filter value.